The private helper that decides whether an anchor points to an external link has a misspelled name, IsExtrnalLinkAnchor. It should be spelled correctly wherever it is defined and called, so the term browser's context-menu code reads clearly and is easy to search, with no change in behaviour.

The term browser's context-menu code calls IsExtrnalLinkAnchor in two places. In edit mode it checks the anchor under the pointer and shows linkContextMenuBarItem when that anchor is an external link. In the other branch it casts the anchor to AnchorElement and uses the result to decide whether to offer the "open term" item. The helper is private and takes an IElement. It first returns early when the element is null or not an AnchorElement. The only problem is the dropped "e" in "External". That makes the name hard to find by search and inconsistent with the local isExternalLink next to it.

I am renaming the method itself and both call sites together. A private method can only be called from inside its class, but the class may be split across files, so I will still search the whole project for the old spelling, including any reflection or string references. Logic and signature stay the same. No new test is needed beyond a build passing, though existing context-menu tests should keep passing.